The level-loading code in Game1 is hard to read and carries noise. Its region label says "Platform" even though the Load method reads every kind of level object. Every XML field read is wrapped in a string cast it does not need. Some locals are parsed or copied and then barely used, or duplicate values that are already parsed. Moving-platform path nodes are built in a roundabout way. I want this loader tidied so it is easier to maintain and follow, with levels still loading exactly as they do today.

The Load method in Game1 runs in stages. Each stage pulls a sheet of XML elements, projects them into anonymous objects of string fields, then parses those strings into platforms, path nodes, background sprites, sprites, enemies, enemy triggers and coins. The whole method sits under a region called "Platform", which is misleading because platforms are only one of those stages. I'll rename the region to "Level Loading" so the label matches what the code does.

The most repeated noise is the `(string)` cast in front of every `Element(...).Value`. `XElement.Value` is already a string, so the cast does nothing, and it makes each projection line longer. It shows up in the projections for platforms, platform moves, background sprites, sprites, enemies, enemy triggers and coins. Dropping the cast leaves every anonymous field typed as string, so everything that reads those fields with int.Parse, float.Parse or bool.Parse compiles and behaves the same. I could switch to the explicit `(string)element` conversion, which returns null for a missing element instead of throwing. That would quietly change how a malformed level file fails, though, and this is meant to be a behaviour-neutral cleanup, so I'll keep `.Value`.

A few locals are dead or redundant. In the background-sprite loop, `txtr` is copied from `sprite.sTxtr` and, as far as I can tell, never read. I'll remove it, but I still need to search the rest of that loop body to confirm nothing refers to it. In the sprite loop, `frameWidth` and `frameHeight` are parsed from `sWidth` and `sHeight`, and I believe `width` and `height` are already parsed from the same fields earlier in that loop. If so, I can assign `FrameWidth = width` and `FrameHeight = height` and delete the duplicate parses. I have to check that `width` and `height` really come from `sWidth` and `sHeight` with no scaling or adjustment in between. Otherwise the frame size would change. In the enemy loop, `tempType` only forwards `enemy.eType` to AddEnemy, so I'll pass the field directly.

The path-node line needs more care than the rest. Today it builds a new Vector2 from `(int)v2Temp.X` and `(int)v2Temp.Y`, which truncates toward zero before the node is added. Passing `v2Temp` straight to AddPathNode is simpler. It matches the original only when the pmX and pmY values are whole numbers. I expect the level files store integers, but I should check that and how v2Temp is parsed. If any file has fractional path coordinates, nodes will now keep the fraction instead of being cut off. That is a small but real difference in where moving platforms travel.

Other files get the same kind of tidy-up, such as renames in Shop and an enemy class and unused locals in the map screen. None of it touches the signatures this method calls, so nothing outside Load has to change in step with it. I'll still build the whole solution to confirm that.

To test this, I'd load a representative set of levels before and after and compare the results. The checks are the platform count and path nodes per group, sprite FrameWidth and FrameHeight, enemy types and spawn positions, and coin placement, which should all be identical. One fixture should use a non-integer pmX or pmY so the path-node behaviour is pinned down explicitly. Another should leave out a required element, to confirm the loader still fails the same way it does today.